Every data-access call to Finalise passes a trailing False that carries no information at any call site. Callers in this silo and the others should be able to finalise a result without that redundant literal, so the calls stay short and uniform.

Right now the ClearPasswordReset silo calls result.Finalise three times. The success path passes tableName, startDateTime and three Nothing values. The SqlException catch passes ex in the fifth slot, and the general catch passes it in the fourth. Every one of these calls ends with a literal False. The same pattern appears in the other silos and API classes. The flag never varies at any of these sites, so it is noise, and it probably reflects a default the Finalise signature could supply or simply drop.

I'm removing the sixth argument everywhere, which leaves five arguments. The exception routing stays as it is: SQL errors in the fifth position, others in the fourth. The Finally block that sets Information also stays. Finalise itself has to change to match, either as a five-parameter overload or with the parameter removed or made optional, and I still need to check which fits and whether any caller passes True. A test should show that success and both failure paths still record the right exception slot and that messages still reach the caller.